Several fusion recipe call sites, including the reverse-transform recipe, pass the item-generation constraint list to GenerateItemRewards under a named argument the method does not declare. These calls need to match the real parameter so the build succeeds and preview and cook still yield "Still catalyst".

In FusionRecipeReverseTransform, both the preview path and the cook path call procGenSo.GenerateItemRewards with `constrainedParams:` to restrict output to a fusionCatalyst named "Still catalyst". C# named arguments must match the declared parameter names exactly, and the method's parameter is probably called constrainedGenerationParams. Other callers show the same drift under different names: `quality:`, `constraints:`, `neuralActivityEnhanceLevel:` where `enhanceLevel` is expected, and `flipRandomly:` on SummonSpecialEntity where `silentSpawn` is expected.

I'd rather fix the call sites than rename the parameter. The other callers use several different wrong names, so they can't all be right, and one consistent name is clearer. Positional arguments would also compile, but they would have to track the long optional parameter list. Recycle, Synthesize, the merchant manager and RoomCompletionRewardPanel all need the same fix. A test should check that both reverse-transform paths return a "Still catalyst".